The Recent Entities panel in Document Central misbehaves in two ways. Its grid layout (column order, widths, expanded state) is saved under the Recent Files page, so it overwrites that page's settings and does not keep its own. It also shows the wrong rows, because it keeps recent-files results marked as files rather than the entries meant for the recent-entities list. The panel should show the right items and remember its own layout on its own. It should also build against the shared grid-extension contract the other Document Central views now use.

The `RecentEntities` view does two things that matter here. It calls `client.GetRecentFiles(isExternalUserLicensed)` and keeps only results where `ResultType == ResultType.File`. In two places it saves its grid layout through `GridLayout.UpdateSearchGridLayout`, each time passing `GridLayoutPages.RecentFiles`. One is the `Unloaded` handler. The other is the teardown path, which saves before the grid is taken apart and the event handlers are detached. The class also implements `IXamGridExtensions` and pulls in several Infragistics selection/helper namespaces plus the Layout interface namespace.

Both problems come from borrowing identifiers that belong to the recent-files page. Sharing the `RecentFiles` layout key means whichever view saves last wins, so column settings leak between the two pages. Filtering on `ResultType.File` picks file results from a call that returns a mix, while the entries this panel is meant to list are the ones the service tags as `Recent`. The sibling views point the same way: the checked-out list and its loader now filter on `ResultType.CheckOut`, and the presenters move to page-specific keys such as `GridLayoutPages.Checkout` and `FileGroups`. So each list gets its own result type and its own layout page, and this view follows with `ResultType.Recent` and `GridLayoutPages.RecentEntities`.

I could keep the shared key and separate the layouts some other way, for example with a suffix or a per-view cache entry. But the enum already has a dedicated member, and the other views are being aligned to one member per page, so a special case here would only add confusion. For the interface, I implement `UIClasses.IXamGridExtension` and qualify it through `UIClasses`, as `FileGroups`, `CheckedOutFiles` and `Discussions` now do. After that, the selection, helpers and Layout.Interface usings are probably dead, and I can drop them once the build confirms it.

On edge cases, both save sites have to use the same key. If only one were switched, the layout would be written to different pages depending on how the view goes away. The read side, probably in the presenter or `CacheManager`, must also ask for `RecentEntities`, and that still needs a look. Layouts users already saved under `RecentFiles` from this panel will not carry over, so they will see the default columns once. The recent-files page may also have been holding this panel's columns, and it should return to its own. The comment above the filter still talks about File results and should be checked against the new condition.

A test should confirm that a mixed result set from `GetRecentFiles` shows only `Recent` entries in this panel, and that both the unload path and the teardown path save under `GridLayoutPages.RecentEntities` and leave the recent-files layout untouched.